When an online hang order row lists several hang order uids, completing any one of those uids does not mark the row complete. Only rows whose hangOrderUids holds exactly that single uid get isComplete set. Completing any listed uid should complete the row.

Today the update on hangOrderOnline uses LIKE with the bare uid and no wildcards. That makes it an exact equality test on hangOrderUids. A row whose column holds a list of uids is never touched, so those online hang orders stay incomplete after one of their orders is finished. The guard that returns the flag early for zero or negative uids stays as it is. So does the rest of the method: the connection to the PosData database and the try block.

The smallest fix is to wrap the uid in % wildcards, so the row matches wherever the uid appears in the list. Splitting the column in SQL or reading the rows and filtering them in code would be heavier. I still need to check how hangOrderUids is delimited. A plain substring match also hits a longer uid that contains these digits, for example 12 inside 123. Tests should pin down that a single-uid row and a multi-uid row are both completed. They should also cover the near-miss uid case.